Clan dialogs and error popups open with an inconsistent mix of display modes such as Overlay, Greed, Instant, Dialog and DIALOG. Because of this, the same dialog stacks and behaves differently depending on where it is opened from. Opening the clan info dialog or the "clan removed" error should behave like every other modal dialog in the game.

When a clan lookup in this controller succeeds, it shows ClanInfoDialog with DisplayMode.Overlay. That dialog's close action reopens the clans top and then closes the dialog. When the clan is null, it shows a SimpleDialog with DisplayMode.Greed and the "clan_command_error_ClanRemoved" text. The same pair of dialogs is opened elsewhere with Instant, DismissAnother, POPUP or ModalQueued. That is the root of the inconsistency: each call site picked its own mode for what is really one kind of dialog.

I'll switch both calls here to DisplayMode.Modal and keep savePrevious as true, so the clans top still comes back through the close callback. I'm not adding a per-case mode here, because the goal is one mode for all dialogs. The sibling call sites in the chat, battle report, war panel, upgrade, invite and join-error code have to move to Modal in the same pass. Any mode names that are left unused should probably be looked at afterwards. A test should check that both the info dialog and the error dialog open as modal, and that closing the info dialog still returns to the clans top.